In calcpagecount, the local names are misleading. "newPageCount" actually holds the remainder and then the padding needed to fill the last page, and "dummy" is the real return value. I want them renamed so the page math reads correctly, with the behaviour left exactly the same.

Today calcpagecount calls Math.DivRem(range, ticketsperpage, out newPageCount), so newPageCount first holds range modulo ticketsperpage. When that remainder is non-zero, the variable is reassigned to ticketsperpage minus the remainder, which is the number of slots needed to pad up to a full page. It is never a page count. The struct it fills is called dummy even though it is what the method returns: pagerange is range plus the padding, and pagecount is pagerange divided by ticketsperpage. I am renaming newPageCount to padding and dummy to result. That keeps the same control flow and arithmetic, so with 8 per page a range of 10 or 13 still gives pagerange 16 and pagecount 2, and a ticketsperpage of zero still throws DivideByZeroException.

I am not restructuring this into a ceiling-division expression. The goal is clarity with no behaviour change, and the existing comments already describe the DivRem step. Other files get the same kind of renames, such as collapsible to panel and divideVar to scale. A test should pin down an exact multiple, for example range 16 giving padding 0 and pagecount 2, the partial cases above, and the zero-divisor exception.